The knit-in/out messages (tile repetition width, processing order, direction, general tile errors, missing Ke for kicking, full-width warning, no segment, offset ignored, no match) currently report themselves as generic parameter messages. Anything that groups or filters evidence messages by kind therefore lumps them in with real parameter problems, and users cannot tell knit-in/out findings apart. These messages should carry their own knit-in/out category, the same way precondition-check messages are getting their own. Severity, texts, parameters and back-reference pins must stay as they are. Unused imports in the file can be dropped while touching it.

Every constructor of the KIO_* message classes in this file passes EvidenceMessageKind.Parameter to the EvidenceMessage base, together with the specific ProcessUnitKnitInOutMessageKind value and the error flag. The specific kind already says that the message comes from knit-in/out processing, but the coarse EvidenceMessageKind claims it is a parameter message. That is the mismatch. Whatever sorts, filters or displays messages by that coarse kind puts knit-in/out errors and warnings in the parameter bucket. That is misleading and makes it hard to show them as a group of their own.

The fix I want is to give these messages a dedicated coarse kind, EvidenceMessageKind.KIO, and pass it in every constructor of every KIO_* class here. The precondition messages get the same treatment at the same time: they move from CheckPreconditionMessage to PRE. The coarse kind then lines up with the KIO_ and PRE_ prefixes the message classes already use. I could instead map the specific ProcessUnitKnitInOutMessageKind to a category somewhere downstream. But that would push knowledge about every message family into consumers, and it would leave the base property wrong. Setting the kind at construction keeps the message self-describing.

The change has to be exhaustive within the file. Most classes have several overloads: a single selection query with an optional pin, a query list with one pin, and a query list with a pin sequence. KIO_KeMissingForKickingMessage and KIO_NoSegmentErrorMessage have only pin-based overloads. If I miss one overload, the same message type reports a different kind depending on how it was built, and that is a nasty inconsistency to track down. So I change all of them together. The third argument stays as it is: true for the error messages and false for KIO_FullWidthWarningMessage, KIO_OffsetIgnoredWarningMessage and KIO_NoMatchWarningMessage. The AddParameter calls, Module and Name storage, pin handling and DevelopmentMessage fallbacks stay untouched too. Only the category moves.

Outside this file, the EvidenceMessageKind enum needs KIO and PRE values, and the PRE_* message files switch over alongside this one. The bigger risk is in consumers. Any switch, filter or localisation lookup keyed on EvidenceMessageKind.Parameter that relied on catching knit-in/out messages will silently stop seeing them. Likewise, anything keyed on CheckPreconditionMessage will stop seeing the PRE messages. I still need to search for those usages and decide for each one whether it should also handle the new kinds. If CheckPreconditionMessage ends up with no users, it may be worth removing, but that needs checking first.

While I'm here, I'll drop the using directives for Phx.Components.Data.PatternData.Ranges and Phx.Components.Infrastructure.Validation. Nothing in this file appears to reference those namespaces. The build will confirm that, since an import still in use would surface as an unresolved type right away. The other changed files get a similar cleanup of their imports.

For tests, I want one case per KIO_* class and per constructor overload. Each should assert that the message kind is KIO, and that the specific knit-in/out kind and the error-versus-warning flag are unchanged. A parallel check for the PRE_* messages asserting PRE would cover the sibling change. It would also be worth pinning down that a filter for parameter messages no longer returns any knit-in/out message. That is exactly the behaviour this change exists to fix, and a regression there would otherwise go unnoticed.